Across the checkout, user, vendor, feedback and base view models, every validation failure is written as the same two steps: show a localized message looked up by resource key, then return a focus or error code. The credit-card validation repeats this six times. Maintainers want each failure to be reported as one statement that pairs the message key with its return code. That cuts the noise, and the message and the code that goes with it can no longer drift apart. What users see and which field gets focus must stay exactly as it is today.

Today the card validation strips non-digits from CardNumber and rejects numbers under 12 or over 19 digits, or ones that fail LuhnValid. It then checks ExpiryMonth as an integer from 1 to 12 and requires ExpiryYear. Two-digit years become 20xx, and past dates are rejected against DateTime.Now. After that it checks that the CVV has 3 or 4 digits and that ZipCode is not blank. Each failing branch calls ShowMessage(GetText(key)) and then returns Task.FromResult with the matching FocusControl_ constant. The same pair appears in gift card, payment amount, guest info, address, phone, email, feedback and basket code, sometimes returning CommandFailed, ErrorCode values or int casts of focus enums instead.

I'll give the shared view model base a helper, Fail(key, code), that shows the localized text and returns the code it was given. Because the returned code types differ (int focus constants, ErrorCode, CommandFailed), the helper probably needs to be generic, or at least work with every return type these call sites use. Someone should confirm it compiles at each one. The helper returns its value synchronously, so in this method it still has to be wrapped in Task.FromResult. The async call sites just return it directly.

The order of the checks, the bounds, the resource keys and the focus targets all stay as they are. That includes the expired-date case reusing PaymentOptions_InvalidExpiryYear with FocusControl_ExpiryYear. A test should pin down that each invalid input shows the expected key's text and returns the same focus constant as before, and that fully valid input still returns CommandSucceeded without showing any message.